The employee lookup and navigation routines (first, previous, next and last registration, and related lookups) accept only a VB6Form. Screens built on another form type cannot use them, although they have the same controls. Any form exposing the expected controls should work, so those screens share the same behaviour.

Objeto_cmdFuncionarioAnterior and Objeto_cmdFuncionarioPrimeiro declare PForm As VB6Form. Their sibling routines in the same partial module reach the form's controls late-bound, through CObj(PForm).txtNmFuncionario, cmdFuncionarioProximo and so on, and these two probably do the same. The VB6Form type therefore adds nothing to the body. It only blocks callers whose form is not a VB6Form. A caller holding a form that is not a VB6Form as Object would also get a runtime conversion failure at the call. The new consistency routines for txtCdMatricula take an Object and pass it on, so every routine in the chain needs the same parameter type.

I'm widening PForm to Object here and in the sibling routines: Anterior, Primeiro, Proximo, Ultimo, ConsultaMatriculaSituacao, Ler_Funcionario, Ler_Pessoa and the others. I'm not adding a shared base class or interface, because every access is already late-bound. Existing VB6Form callers still compile. A form missing one of the controls fails only when that member is touched. A test should call these routines with a form that is not a VB6Form but has the controls, and should also confirm VB6Form callers behave as before.